The back-button test claims the app leaves on a second press within two seconds, yet it sends three presses. The extra press goes to an app that has already quit. Separately, the test runner never releases the processes it starts. The test should model exactly two presses, and each run should clean up its process.

In BackAtHomeAsksFirstAndLeavesOnASecondPressWithinTwoSeconds, the first assertion expects the home load, one "please tap back again" toast with the home screen, and then "app: leaves". The input it sends is "back", "back", "back". The second press already produces the leave, so the third has nothing to act on. It is probably written to the standard input of a process that is exiting or has exited. That may make the test flaky, and it blurs what the test is checking. I'll drop the third "back" so the input matches the name and the expected output. I'll leave the "back", "wait", "back" case alone.

In the Run helper, Process.Start's result is kept in a plain local and never disposed, so every test run leaves an OS handle open. The simplest fix is a using declaration on the process variable. It disposes the process when the method returns, and the rest of the helper stays as it is. The test should still pin down that exactly two quick back presses end with "app: leaves".